After an import, tray documents are sometimes sent for analysis before their initial state has been written. Both jobs run in the background with no fixed order. Analysis should always begin only once the initial states are set. Separately, evaluating a container whose detailed states include a missing (null) entry throws. It should treat that entry as not in Error instead of crashing.

In ProcessTrayDocumentsAfterImport the code starts SetInitialStateOfDocuments with Task.Factory.StartNew. Then, if the analysis switch allows it, it starts AnalyseTrayDocuments with a second, independent StartNew. Neither task is awaited and neither waits for the other, as the summary comment says. So analysis can race ahead of the initial-state write and see documents without their starting state. I keep the first task in a variable and chain the analysis onto it with ContinueWith, so analysis runs only after the initial-state task finishes. The caller still does not block, so the method stays fire-and-forget. ContinueWith with no options also runs when the first task faults, which probably matches today's behaviour, since analysis was never gated on success. The early return when analysis is inactive stays as it is, so initial states are still written in that case. I update the summary comment to describe the new ordering.

In the container evaluation, detailedStates.Count(x => x.State == DocumentState.Error) dereferences every element, so a null entry throws. Adding a null check means null entries count as not in Error. A mix of nulls and Errors then marks the data as differing. A test should confirm analysis starts only after initial states are set, and that a null detailed state no longer throws.